When the unit detail popup is opened from the shop, it shows and hides the loading circle and closes itself through string-named messages. Typos or renames in those names fail silently. These calls should target the shop screen and its confirm popup directly, so mistakes surface at compile time.

In UnitDetailPopup, when `name == "ShopView"`, the code sends "ShowLoadCircle" and "HideLoadCircle" to `Camera.main` with SendMessage. On close, it broadcasts "ClosePopupUnitDetail" down from `base.transform.parent`. These calls are resolved by reflection, by string name. The compiler cannot check them, and a renamed method simply stops being called. Broadcasting also calls the method on every component under the parent that has it, not just the intended one.

I'll fetch `ShopView` from `Camera.main` and call its load-circle methods directly. For closing, I'll call `ClosePopupUnitDetail` on the `SHPConfirmPopup` found with GetComponentInChildren. This assumes those methods are public on those types, which I still need to check. I'm leaving the other branches as they are. One trade-off: SendMessage without a receiver only logs an error, but a missing component now throws a NullReferenceException. A test should open the popup from the shop and confirm the loading circle appears and hides, and that closing works.